In EnableDebugLogs, the local variable holding the PacketZoom log-level Java class has an unclear, misleading name. It should be renamed so it plainly says it refers to the log-level class. The aim is to make the method easier to read and maintain, with no change in behaviour.

EnableDebugLogs returns early on anything other than Android. On Android it wraps the Java class com.packetzoom.speed.PZLogLevel in an AndroidJavaClass stored in a local called logIint. It reads the static field pzlogDEBUG1 from that class as an AndroidJavaObject, then passes it to setLogLevel on PacketZoomClient. The logic is fine, but the local's name is unclear. It looks like a typo and says nothing about what the variable holds, which is a problem next to clearer names like pzClient and debugLogLvl.

I am renaming it to logLevel, matching the Java class it wraps, and updating its single use in the GetStatic call. That is the whole edit. The Java class path, the field name pzlogDEBUG1, the comment and the setLogLevel call stay exactly as they are, so behaviour is unchanged. The variable is local, so nothing outside the method needs touching. No new test is needed beyond confirming the file still compiles.